When a stage ends with a buff still active, such as Cat Food, the result screen does not reflect it. Clearing, losing or quitting a stage wipes every buff first, so the result is worked out as if no buff had been held. A Cat Food run should show on the result screen the coins walked up and no score bonus, and the coin total should rise by that amount. The buff must still be gone afterwards, so that the next stage does not inherit it. All three ways a stage ends should behave the same.

Right now `GameOver`, `Clear` and `ExitGame` all call `BuffManager.ClearAllBuffs()` straight away, next to `SetClearFlag`, and only then start their coroutines (`GameOverEffect`, `ClearEffect`, `ExitCoro`). Each coroutine later sets `GM.NowState` to a result state and calls `UIManager.ResultShow()`. By that point the buffs are already empty. Whatever the result logic asks of `BuffManager` (probably `HasEffect(EffectID.Nekokan)` to choose between walked-up coins and a score bonus) gets a "no" answer. There is a second early wipe: `Player.StageEndInit` also calls `ClearAllBuffs`. It is probably reached on the way to the result as well, so fixing `StartManager` alone may not be enough.

My plan is to take the clear out of the three entry methods and put it in each coroutine right after `ResultShow()`, before `StageInit()`. That way the result reads the buffs, and they are gone before the stage is rebuilt. I do not want to move the clear into `ResultShow` itself. Keeping it in `StartManager` leaves the reset sequence in one place, alongside `StageInit`, `ChangeBgm` and `AllHide`. Doing it once in each of the three coroutines is simple to check. The doc comment on `GameOver` needs updating to match.

For `Player`, I am moving the `ClearAllBuffs` call from `StageEndInit` up into `PlayerInit`. A fresh player start still begins with no buffs, but the end-of-stage path no longer removes them too early. I will change the comment in `StageEndInit` to say the result sequence in `StartManager` now does that clearing. I still need to check every caller of `StageEndInit` and `PlayerInit`, so that no path ends a stage without going through one of the three coroutines. If one did, a buff could carry over. `ExitCoro` matters here, because quitting can happen early, and it also needs the clear after its `ResultShow`. One more point: the coroutines now run with buffs active for a little longer, during the fade. Anything that reads buffs each frame during that time should still be checked.

The test should play a stage after buying Cat Food, wait for `GM.StateGame.Result`, and then check three things. The second line of `ScoreText` should equal `currentStage.getCoin` formatted with "N0". The coin total should be the earlier 900 plus that amount. `BuffManager.HasEffect(EffectID.Nekokan)` should be false afterwards. Together these show that the result saw the buff and that the buff did not survive into the next stage.